The activity view models are full of explicit casts that do nothing. Results of LocalizationService.Localize are cast to string. Collections are cast to the interface they already implement. Null arguments and `this` carry casts too. The noise makes the code hard to read and hides the real logic, such as how the burnup chart pane builds its header and default name. The casts should go, with behaviour unchanged, so that the code reads plainly and stays easy to maintain.

In the burnup chart instance view model, GetChildren casts `_dataPoints` to `IEnumerable<ViewModel>` and then calls Cast to get view models again. The data-copy method then builds Header with string.Format over a localized string wrapped in `(string)`, and it fills an empty Name the same way. Since Localize is used as a string argument to string.Format and assigned straight to string properties elsewhere, it probably already returns string, so those casts are redundant. `_dataPoints` is probably an enumerable already, so Cast can be applied to it directly. I'll still confirm that it implements the generic IEnumerable and not only the non-generic one. Cast works on either, but it is the generic case that makes the outer cast redundant.

The same cleanup applies across sibling files. These include the validation messages in the dialog model, the differences message box, the user story board and project plan difference titles, and the commands. In the commands the redundant forms are `(Action<ViewModel>)null`, `(string)null`, `(object[])null`, the `(GenericViewModelCommand)this` before DevianceContextEntityId, and the `(ViewModel)` casts on values that are already view models. Dropping a cast on a null argument is only sound when overload resolution stays unambiguous. I need to check that Execute, HasAccessToCreateElementOfTypeOrSubStereoType and GetValue each still bind to the same overload without the typed null. Likewise, `_states` passed to AddList must still satisfy the IList parameter.

No behaviour should change. A test should pin down that the burnup chart pane's header is still formatted from ActivityName, and that an empty Name still gets the localized title. A successful build matters more here than new tests, because compilation checks the overload choices.